The test suite has ad-hoc database stand-ins spread across test classes: one that refuses every call, and one that replays canned rows with its own log of sent statements. The aim is a single shared fake database under a common test-support namespace, so tests script replies and inspect sent SQL the same way everywhere.

This test builds a CliforWriteService over a CliforWriteRepository backed by NoDb, so that creating Acme with a blank RagioneSociale fails on "ragioneSociale" before any query runs. Other test files use RowsDb with canned tables, a Writes flag and a Sent log, and they call Forbidden rather than Outcome("403"). Every new test has to pick among these helpers. I am moving all of them to one FakeDb in Syrilio.Tests.Support. A bare FakeDb takes NoDb's place. Db(...), Then(...), Table(...), NoRows, Transactions and Log replace RowsDb's constructor, Writes and Sent. This file needs only the new using directive and the NoDb-to-FakeDb swap.

The point to watch is whether a bare FakeDb still fails, the way NoDb probably did, when a query gets through. Other tests expect an "sql" outcome in exactly that case. Here validation should stop first, so the test still pins down that ragioneSociale is checked before the repository is touched. The old helper types and their remaining callers in files I haven't reworked still need a look.